The condition-based monitoring task types go by several names in the planned maintenance view models. One thermography task is called Thermography in some places and Thermographic in others. Fuel oil, lube oil and vibration tasks also use more than one name. A reader cannot tell whether these mean the same type, and a branch that compares a task id against the wrong name silently misses its task. Each monitoring type should have one consistent name, matching the analysis it stands for. The report-work-done screen should keep validating, saving and loading thermography and fluid analysis readings as it does today.

In this report-work-done view model, the task type decides everything. It compares SharedData.CbtId with EnumsHelper.GetKeyValue of a ConditionBasedMonitoringParameters member to choose a branch. The validation step uses Thermography to require a live image and a condition. It uses FuelOilAnalysis or LubeOilAnalysis, together with MainGeneratorEngineAnalysis, for the fluid analysis checks. The save path follows the same split. The fuel and lube oil branch copies GrdId and CmpId from FluidAnalysisDetail into SharedData. The load path sets SharedData.JobTaskName and then starts GetThermographicsAnalysisData or GetFluidAnalysisData. Finally, the band list is reordered by FromValue for the fluid jobs, so the stacked bar widths come out right.

The trouble is the naming, not the logic. Elsewhere the same concepts appear under other member names. The work history view model uses Vibration and Thermographic. The work order view model uses Thermographic, Vibration and FuelOil. This screen uses Thermography. Whether these are aliases for one key or truly different entries is hard to tell from any one call site. If two of them carry different keys, a branch written against the "wrong" one never runs for its task, and nothing complains. I want one member per monitoring type: ThermographicAnalysis, VibrationAnalysis, FluidAnalysisFuelOil and FluidAnalysisLubeOil. Every caller should compare against those.

I could keep the old names as extra members pointing at the same key, or mark them obsolete. That would keep the code compiling without touching callers. But it leaves the confusion in place, and the next person would still have to guess which name to pick. Dropping the old names and switching every reference means the compiler lists each place that still needs updating. That is the real value of doing it this way.

The main risk is the key values. GetKeyValue has to return, for each new member, the same id that stored work orders carry in CbtId. If it does not, every branch here stops matching for existing data. This holds for the validation, the save, the data load and the band ordering. I still need to check the enum definition and confirm that each renamed member keeps the key its old name had. GetDescription is used for JobTaskName on the other screens, so the description text should probably stay the same too. Here JobTaskName is assigned the enum member directly, and I'll check how that value is later shown. MainGeneratorEngineAnalysis keeps its name, so its fluid branches should behave as before.

The rename reaches beyond this file. The work history, awaiting group technical and work order view models all reference the old names and must move to the new ones. In the awaiting group technical file, CounterIntervalTypes.Revolutions becomes Revolution in the same sweep. Any other file the compiler flags needs the same treatment. I should also look for any switch statements or serialized enum names that use the member name rather than its key.

A test should pin down the key value of each renamed member against the id the old member returned. It should also check that this screen takes the right branch for each CbtId. A thermography id should need a non-deleted image and a selected condition. Fuel and lube oil ids should copy GrdId and CmpId on save and load through GetFluidAnalysisData. The three fluid types should get their bands sorted by FromValue.